The manual entry screens no longer compile against the current shared libraries. They refer to enum members by names that the libraries do not seem to provide any more. This affects the chart series and legend types, unit categories, additional error statuses, error reference sides, reading statuses, entity roles and I/O methods. The screens should build again and behave as they did: the same header notes, the same column captions, the same red highlighting and the same handling of blank cells. Without this, manual data entry for scale, transmitter and switch calibrations cannot ship or be tested.

The scale manual entry view compares against, or assigns, several enum members: Series_Type.Line, Legend_Type.LeftTop, Constants.UnitCategories.Mass and Force, AdditionalErrorStatuses.MustAdjust and DoNotAdjust, ReferenceSides.Output, Input and ProjectedInput, and ReadingStatuses.CalnImpossible. These names probably no longer resolve in the libraries the project references. So the fix is to find the matching member for each reference, not to change logic. The sibling views have the same problem: EntityRoles.Calibrator and SensorModule, IOMethods.NULL, and Series_Type.Scatter and Square. I'll fix them together so the whole project builds.

Most mappings follow from how the code uses them. The reference-side checks only pick captions and the chart axis label, so the upper-case OUTPUT, INPUT and PROJECTEDINPUT members replace them one for one. The resolution-uncertainty branch should still run only for mass-like and force outputs, so it moves to Constants.Categories.Weight and Constants.Categories.Force. The adjust notes sit inside the PASSED branch, and a comment says they apply only to a passed repeat. PassedAdjust and PassedDoNotAdjust therefore fit that spot better than any generic adjust status. In the input and output cell handlers, an empty cell already sets the value to NaN. Marking it SkippedValue describes a deliberately blank reading more accurately than the old status did. In the other views, CalnPointsRef chooses whether the input or output column is checked for deviation, so Input and Output map naturally onto the old calibrator and sensor-module roles. The temporary I/O method clear becomes UNDEFINED, and its comments should name the new member too.

The chart members are the part I'm least sure about. The scale view moves to Series_Type.Undefined, the transmitter view to AsFound and the switch view to SwitchAsLeft. These names suggest the chart library now picks the drawing style from a semantic series kind rather than a shape. I still need to check in the chart library that Undefined gives a visible series for the scale view, and that AsFound still honours the LineWidth toggle the transmitter view sets. Legend_Type.Left replaces LeftTop. The legend is invisible anyway, so this only has to compile.

I'm choosing this over adding compatibility aliases in the libraries. Aliases would hide the mismatch and leave two names for one meaning. Wrapping the comparisons in helpers would also add indirection where a direct enum comparison is already clear.

There are a few edge cases. The USP41 repeatability branch still only acts when the reference side is OUTPUT, and the plain OUTPUT else-branch stays after it. The retry path that clears the I/O method still leaves it cleared if the second call throws. I am not changing that here, only renaming the member. If any saved data stores these enums as integers or strings, the renames could change how they round-trip. That still needs a look.

The tests should stand the screen up against stubbed client services, with one transmitter function, its procedure, an empty calibrator list and no users. They should pin down that a blank input or output cell yields NaN with SkippedValue. They should check that a passed result with PassedAdjust appends the ADJUST note and that PassedDoNotAdjust appends DO NOT ADJUST. The error column caption should follow each reference side. Resolution uncertainties should be computed only for weight and force outputs. Rows beyond the defined points should turn red on the side named by CalnPointsRef.